Each time a country ball is redrawn, the face-addition materials made for it (the tomato splash, for example) are left behind, and so are a cyclone's area materials after it is destroyed. Over a long game these pile up and leak memory. The old copies should go away when they are replaced or when their owner is destroyed.

Today the method that builds a face-addition material instantiates a copy of the FaceAddition resource, sets its texture and returns it. Nothing keeps a reference to that copy. The redraw path destroys the old extras GameObjects and clears that list, then builds a fresh materials list from flagMaterial and the other layers. The earlier addition copies are never destroyed, and Unity does not collect instantiated materials on its own. I'll record each copy in a list on the ball when it is created, and destroy and clear that list at the same point where the extras are torn down. Tracking them this way is cheaper than scanning the renderer's sharedMaterials for copies to destroy. It also can't hit the flag material or a shared asset by mistake.

Cyclone has the same leak with its center and edge area materials. Its OnDestroy should destroy both alongside the unregister call. I'll extend two existing tests. One grabs the tomato splash material, makes the ball redraw through a riot, and asserts the old splash object is gone while a new tomato_splash is still last. The other asserts the cyclone's centerArea material is destroyed once the cyclone is gone.